The tutorial test only checks damage from the timed bang. A vehicle from the people generator hitting the tutorial plane is not checked, neither the health it takes nor the visual damage feedback. That path should be pinned down so collision damage and tinting don't regress silently.

The tutorial test waits 3.2 seconds and expects health 79 and a "boom" sound on BangGO. It then applies 100 damage and expects "Game Over!". Nothing exercises a collision with a generated vehicle. I'll spawn the first entry of GeneratorOfPeoples.vehicle right at Tutor's x and y position and step one frame at 1/30 s. That should be enough for the physics contact to register. Spawning at the plane's own position is simpler and more deterministic than waiting for the generator to send one.

After that frame I expect health to drop from 79 to 59, a 20-point hit. The renderer's material colour green channel should read 0.5, which is probably a red damage tint. I'd like to know the tint is actually applied, not just that health changes. The exact float comparison on 0.5f depends on how the tint is set, so it's worth confirming that value in the damage code. The existing 100-damage and Game Over checks still follow and should hold.